The campaign map does not show the guild players who are on a stage. A stage's flag shows no avatars for them, and there is no window that lists them with a button to fight each one. Players should see who is on each stage, open the full list, and start a duel with a listed player from that window.

This setup code wires scene objects for the host, for example giving rows a UISprite and a BoxCollider. The map's friends feature has no such wiring yet. Each waypoint's MapFacebookFriends is not told which stage it belongs to. MapFriendsItem has no MapFriendsScript to copy. WindowMapFriends is not registered, and the scroll view's row prefab has neither a sprite nor a handler on its fight button. I walk every Button_Map_ClickableWaypoint, including inactive ones, and set the flag's Index from the waypoint. I destroy the flag's pre-placed MapFriendsScript object, because the flag probably builds its widget from MapFriendsItem once players are present. MapFriendsItem gets the script, is filled and is deactivated so that it acts as a template. I register the list as a window, give it a grid cell height of 60 and a 300 by 300 clip region, and attach MapFriendsFight to the row's fight button.

MapFriendsFight has to call base.Awake, because LegendaryTeamButton probably sets itself up there and its own Awake would otherwise hide that. The test should pin the whole path: guild members at MaxAchievedMapId 3 appear on waypoint 3's flag; tapping the picture and then Friend2 opens the window; its active rows are bob, carol and dave; and carol's fight button starts an Ai battle against carol.